The test helpers for the menu order screen can press an editor's buttons but cannot reach its other commands. That leaves the Actions and Documents menus and the grid's right-click menu untested. A new suite covering these commands needs helpers that pick a named menu item and that right-click a given row and choose from the menu that opens. Both helpers must let the test answer any message box the command shows, the same way the button helper does.

Today the helper class has Click, which sets XtraMessageBox.TestAnswer, finds a SimpleButton by name through Ui.Find and calls PerformClick, then clears the answer in a finally block. Menu commands are not SimpleButtons, so the new tests have no way to run them. For the Actions and Documents menus I can copy the same pattern with a ToolStripMenuItem in place of the button. That gives Choose(editor, item, answer).

The grid's menu is harder. It probably gets built only when the grid handles a right-click, so I can't just look it up by name ahead of time. BrarovoGrid raises OnPopulateContextMenu with the ToolStripItemCollection it fills. I can subscribe for the duration of a simulated click, keep the items, and unsubscribe afterwards. To produce the click I take the display rectangle of the row's first cell from InnerGrid, offset a few pixels into it, and call the protected OnMouseDown and OnMouseUp through reflection. I prefer this to sending real window messages: it works without the form being shown or focused, and it probably reaches the same handlers. Which of the two events actually populates the menu is worth a check, so I raise both.

Once the menu is captured, I set the test answer, pick the single item whose Text matches, click it, and clear the answer in finally. If the row is off-screen the rectangle is empty, and the menu may never be populated, which leaves the captured items null. Tests need to stay on visible rows. Single also fails loudly on a missing or duplicated item text, and that is what a test should want.